When the business-lock dialog is closed without confirming during a recharge on a multi-client setup, the recharge still goes ahead and is written. Cancelling the lock should abort the recharge, because otherwise data is changed without the lock being held.

Today, after the user confirms "确定充值吗？" and the app is not in single-client mode, FrmBizLock is shown. If the dialog returns OK, the switch on its result stops on 0, 2 or 3 and lets anything else fall through. If the dialog does not return OK, there is no branch for that case, so execution leaves the lock region and goes straight into the transaction. The comment above the block even describes this fall-through as the intended flow. That is wrong, because closing the lock dialog means the lock was never obtained.

The fix is an else branch on the dialog-result check that returns immediately, plus a corrected comment saying a non-OK close also stops before anything is written. I keep the switch as it is, so only the cancel path changes. Single-client mode still skips the lock entirely. A test should check that cancelling or closing FrmBizLock leaves no recharge record and no balance change, and that a switch result outside 0, 2 and 3 still proceeds to the transaction.